Opening the main form for a shop should load its settings, connect to the program database and read the company and shop name without errors. Today the static connection list is never created before use, so that startup path can fail. The form should start reliably and build against the renamed data-model collections used elsewhere.

The form keeps its database connections in the static lConnections list. The list is declared with no initial value, so it stays null until something assigns it, and any code that adds a connection to it probably throws. Initialising it where it is declared fixes that for every caller, including static ones, without relying on the order of constructor or setup calls. Because the list is static, I also want to call GetConnemoDB(10) as a static method rather than through this. That probably means making the method itself static, and its other callers then need a look.

I am also dropping one using alias at the top of the file. The call to Form1.GetConnStr still refers to that name, so I need to confirm the reference still resolves and the file builds. Other files in the project rename the model collections (status_program, status_Message, opis) and add a marketplace form, so the whole project has to compile together. A test should open the form for a shop and check that FirmaId and SklepKonfiguracja are set with no null-reference error from the connection list.